When a food splat shrinks away, its scale can go below zero on the last frames, so the splat flips inside out and briefly grows again instead of disappearing. The shrink should end at nothing, with no negative scale and no flicker.

ScaleOverTimeAsync starts at 1.75 times the transform's current x scale and subtracts timer / scaleTime each frame over 0.4 s, writing that value uniformly into localScale. The amount subtracted comes close to 1 but never passes it, so a splat whose starting product is under 1 can go negative. The old comment's own example shows it: a 0.5 splat goes from 0.875 to about -0.125. A negative uniform scale mirrors the sprite and makes it visible again. That is the artifact I want to get rid of.

I'll clamp the computed scale with Mathf.Max at 0 rather than change the start factor or the duration. Either of those would alter the feel for large splats too, which already end above zero. With the clamp, large splats look exactly as before and small ones just sit at zero for the remaining frames. The comment needs updating to say the shrink stops at 0. A test should run a small starting scale, for example 0.5, through the coroutine and check that localScale never drops below zero. It should also confirm that a large splat's curve is unchanged.